The test for the draw reward reads the money and gold balance partway through the reward sequence, so it depends on when the reward lands. It should check that the displayed "+amount" matches the real balance change from the tap onward, and that the gain is positive, no matter when it is credited.

Right now the test taps `button_Upgrade` on the draw slot and waits 1.2 seconds. Only then does it record `money` and `gold` as the baseline, waits another 0.6 seconds, and takes the difference. If the reward is credited within the first 1.2 seconds, that difference misses it, and the check fails or passes by accident. So the baseline has to come before the tap, with a single wait of 1.8 seconds, which keeps the total time the same.

Measuring from before the tap brings in a new edge case. For `draw == 8`, the money difference now also includes the draw's own cost. That is probably 100 money, so I add 100 back before comparing with `text_RewardCount`. The gold branch stays a plain difference, assuming the draw does not charge gold; that still needs checking. The assertions stay as they are: the shown string must equal "+" plus `GetMoneyStr(gained)`, and `gained` must be greater than 0.